When `RecordTxt` is called with `overwrite` set to false and the file already exists, the existing file gets partly overwritten. A shorter output leaves the old file's tail behind it, which corrupts the file. An existing file should be left untouched and the call should return false.

Today `RecordTxt` deletes the target in some branch, probably when it exists and `overwrite` is true. It then always opens it with `fi.OpenWrite()`. That call opens an existing file without truncating it. So when `overwrite` is false, `WriteTxt` writes over the start of the old content, and if the new text is shorter, stale bytes stay at the end. The doc comment even describes this as the behaviour. Adding a truncate after `OpenWrite` would avoid the tail, but it would still clobber a file the caller asked us not to overwrite.

Instead I pick the file mode from the flag. With `overwrite`, `FileMode.Create` truncates or creates, so it is correct even if the earlier `Delete` did not run. Otherwise `FileMode.CreateNew` refuses an existing file with an IOException. I need to check that the surrounding code catches that and returns false, or that an earlier existence check already returns false, so the updated doc comment holds. Tests should cover three cases. A long write and then a short write with `overwrite` true must leave exactly the short content. With `overwrite` false, an existing file must keep its bytes and the call must return false. With `overwrite` false and no existing file, the file must be created normally.